In AutoMove's Update, and the same pattern in its sibling movement scripts, the jump checks compare booleans against a local variable that is always true. This makes a simple condition hard to read. The checks should read as plain boolean tests while the movement and jumping behave exactly as they do now.

Update declares `flag` as true and never reassigns it. So `DialogueD3.SakuranboJumping != flag` means the same as `!DialogueD3.SakuranboJumping`, and `Jump != flag` means the same as `!Jump`. I can drop the variable and negate the fields directly. Writing `== false` would also work, but a bare `!` matches the `if (!Jump)` check already at the top of the method. `SakuranboJumping` is probably a plain bool. If it turned out to be nullable, the `!` form would fail to compile rather than silently change meaning, so the compiler covers that case. AutoMoveSakuranbo and AutoMoveKansaii, which checks `EnemyJumping`, have the same dead local and get the same edit. Other scripts might repeat it too and are worth a search.

A test should pin down one frame of Update in each state. With the signal false, it returns after the normal movement and starts no coroutine. With the signal true and `Jump` false, it starts `Jumping` and applies no `JumpSpeed` movement. With both true, it moves forward by `JumpSpeed` and rotates. The per-frame `StartCoroutine` that the comments describe is left as it is. It is a separate problem that still needs its own look.